The prototype's purchase code is getting hard to follow. The code index behind suggestions and alias review lives in one large declaration. Its name list and alias list use tuple field names that do not match the names the code around them uses. The declaration of the purchase/order line type also sits in the index file, where it does not belong. I want the index split so it can grow across files, the field names brought in line, and the line type declared elsewhere, with behaviour unchanged.

`IndiceCodigos` is a single sealed class. `Nombres` holds `(Candidato, Palabras)` pairs for fuzzy matching by words in the name. `Alias` holds `(Candidato, Descripcion, Rut, ProveedorNombre)` entries for supplier descriptions. The same file also declares the positional `Documento` partial record with folio, date, RUT, supplier, code, description, quantity, unit, costs and state. I mark the class `sealed partial` so its building and querying logic can move into other files without one huge body. I rename the tuple elements to `(Nombre, Tokens)` and `(c, texto, rut, etiqueta)`. I keep tuples rather than introducing small record types, because a rename keeps the shape and allocations identical and only touches names. The `Alias` initializer builds an unnamed `(Candidato, string, string, string)` list, which still converts, so it needs no edit.

Tuple element names exist only at compile time. Every reader of `.Candidato`, `.Palabras`, `.Descripcion` or `.ProveedorNombre` on these lists has to switch to the new names, or it stops compiling. That probably includes the suggestion search and the duplicate-description check, which I still need to look at. Callers elsewhere are to pass `deLaPrueba:` and `unidades:` to `AsignarCodigoProveedor`, so its parameter names have to match them. Removing `Documento` from this file only works if another part of the partial record declares the same positional parameters. Otherwise the grid code constructing it breaks, or the record silently loses its properties. A test should check that the same purchase document still produces the same suggestions, aliases and linked supplier codes as before.